The front trigger checker still reports something inside after a crate in it is destroyed, or after a collider in it is disabled or deactivated. Unity sends no exit event in those cases, so the player stays blocked. isEmpty() should reflect only colliders that are actually still present and solid.

Right now isEmpty() just returns whether _count is zero. The comment admits it relies on every enter having a matching exit. When a collider is destroyed, disabled or has its GameObject deactivated while inside the trigger, OnTriggerExit never fires. The entry then stays in the colliders set and _count never drops back to zero. I could try to catch those cases with callbacks on every other object, but the checker already keeps the colliders set. It is simpler to clean it at query time. I'll drop entries that are null (a destroyed object compares equal to null), not enabled, or not active in the hierarchy. Then I'll recount _count as the non-trigger colliders left, using Linq, so trigger colliders still don't count as blocking.

A test should put a crate in front of the player and turn the player toward it via requestNewDirection. It should assert trigFrontMid is not empty, destroy the crate, and after a few frames assert isEmpty() is true again.